After a screencast finishes, or stops because of an error, the page cannot start another one. A second request from the page sends no frames. Any series that has ended should leave the player ready for the next request, so pages can take repeated screencasts without reloading the player.

Today, when a series runs out of time in the ScreenCastTimer tick handler, the code stops ScreenCastTimer and disposes it. The error path in the Catch block does the same. The comment there says a later series would need a new timer instance. Nothing appears to create one, so the next GetScreenCast from the page reaches a disposed timer and produces no frames. Creating a fresh timer each time is one fix, but the timer seems to be a designer-owned field on the form, and tests reach it as Form.ScreenCastTimer. So I would rather keep it. I stop it and set ScreenCastDuration back to 30000, which matches the starting value the new comment describes. Both ends of a series then leave the same state as a first request. I still need to check that GetScreenCast restarts the timer and does not reset the duration itself.

In P15, after the two frames and the 2500 ms pause where the count stays at 2, the test should call GetScreenCast again through host object vi2vp. It should then wait for at least 4 files in the shots folder. Afterwards it stops ScreenCastTimer on the UI thread, so the second series does not keep running during teardown.